The animator auto-binder does not load the avatar reliably. When the controller cannot be requested, the non-pool fallback asks the bundle for the avatar as an animator controller instead of as an Avatar. The result of that request is also ignored, so the binder likely reports itself finished at once. When the controller does arrive and an avatar bundle is set, the avatar is probably never requested at all. The binder should load the avatar in both cases and finish cleanly when the avatar cannot be requested.

Today the request step first tries the controller. If that fails, it requests the avatar: the pool prefab when m_LoadPool is set, otherwise RequestAssetBundle<RuntimeAnimatorController> with m_AvatarAssetName, which is the wrong type. It does not assign the return value to success, so the next "both failed" check still sees false and finishes the load. It also never moves m_Phase to eLoadPhase.Avatar. On the other path, the completion handler sets the controller and, when m_AvatarAssetBundleName is non-empty, only sets m_Phase to Avatar. As far as I can tell nothing issues the avatar request there, so the binder probably waits in the Avatar phase for an asset that never comes.

I'll put the avatar request in one private helper that both paths call. It sets m_Phase to Avatar and requests a GameObject from m_AvatarPoolName when pooling, otherwise an Avatar from m_AvatarAssetName, and returns whether the request went out. The request step assigns that result to success, so the existing finish check only fires when neither the controller nor the avatar could be asked for. The completion handler drops to eLoadPhase.None when there is no avatar bundle or when the helper returns false. That way a failed request never leaves the binder stuck in Avatar. The helper sets the phase before it knows the outcome, so each caller has to handle failure, and both do. Tests should cover binders with and without an avatar bundle, in pool and asset mode. They should check that IsLoadFinished becomes true and that the Avatar-typed asset is used in asset mode.